The host-run tests can only travel from the town to the first dungeon map, b01m001. A test for the second level map, b01m002, needs to reach that map through the same map-panel route. It matters because b01m002 has behaviour the first map skips, such as the end-of-level score panel.

ToTheDungeon goes from the town to the map panel. It taps "tap 623 350" until the achievements panel shows, then taps the go-to button until the map panel opens. After that it taps the b01m001 flag at a fixed "tap 360 533", presses "tap 567 1167", and waits up to 30 seconds for "loading map: b01m001" and then for rendering. Both the flag coordinate and the map name are hard-coded, so no other map can be reached this way. I could copy the whole routine into the new test, but the panel-opening loops and sleeps are the fragile part and should live in one place.

So I am adding two optional parameters, the map name and the flag tap. They default to "b01m001" and "tap 360 533", which keeps the existing callers unchanged. The new b01m002 test passes "tap 360 700" and checks that the load line names b01m002, so a wrong flag tap fails there and not later on.